In the code viewer's search bar, typing a query one letter at a time moves the highlight on to a later match with each keystroke, even when the longer text still matches at the current spot. The current match should stay put while it still fits the typed text, as users expect from incremental search.

When the search text changes, the handler calls SetSearchText and then FindNext(newText, true). FindNext probably searches forward from the caret, which sits at the end of the current selection. So after "o" selects the first "o" in "SELECT old, OLD, older FROM t", typing "l" searches from past that match and jumps to a later "ol". The existing test types "old" in a single step, so it never hits this. I'll fix it in the text-changed handler rather than changing FindNext, because the Next button still has to advance past the current match. If there is a selection, I move the caret to the selection's start line and column and deselect before calling FindNext, so a match at that same position is found again. With no selection, nothing changes. Empty text still skips the search, as it does now.

The test should type "o", "ol", "old" in turn and check that the selection is still the first "old" at column 7. Checking only the text would not catch the bug, because "older" also yields "old", so the assertion must pin the column. The rest of the test, with the Next and Replace buttons, stays as it is.